The interop wrappers in the PIC order controller call native helpers through cryptic names such as px, mc, md and me. A reader can't tell which call frees SDK-allocated memory and which reads native arrays. Give these helpers descriptive names so the ownership and marshalling code can be understood and reviewed.

In this file every release path calls Module1.px on a native pointer. That covers the per-element pszName and pszManufacture strings in the loop over __Count and the array itself after it, plus Ptr in Release and in Dispose(disposing). The comments already describe px as the deallocator, so I'm renaming it to FreeSdkMemory. The behaviour stays the same: same arguments, same order, and Ptr and __Ptr are still nulled and __Count zeroed afterwards. I'm renaming rather than wrapping px in a second helper, because a wrapper would leave both names in use.

The same rename has to reach every caller in the project. The readers mc, md and me become ReadInkCartridgeInfos, ReadTankInfos and ReadCustomMedia. The comment that contrasts delete with px must now say FreeSdkMemory. I'll search for any remaining calls to the old names. Since nothing behavioural changes, the tests to rely on are a clean build and the existing disposal and marshalling tests. They should show that a second Dispose still frees nothing.